A bind reference that was listening to a target which then gets destroyed can't be pointed at a new target and listen again. It stays stuck and never reports changes. Reading a string through it also throws when the bound value is null. Both should work, so bindings survive destroyed targets and null values.

In StopListening, the listening flag is cleared only inside the branch where GetIBindable returns something. If the target was destroyed, no bindable resolves, so listening stays true. I expect StartListening probably returns early while listening is set, so a later SetTarget to a live object never gets a listener attached. The RemoveListener call still needs a non-null bindable, but the flag should be reset unconditionally, because with nothing left to detach from there is nothing still attached. In the string fallback of GetValue<T>, bindable.GetValue().ToString() throws on null. Convert.ToString returns an empty string for null, which matches the existing behaviour for an unresolved bindable.

A test should destroy a listened-to target, step a frame, and retarget to a second component. Changing a value there should fire OnValueChanged exactly once and read back the new value. It should also check that a null member read as string gives "". Related work elsewhere in the change guards caching when the target is cleared to null.